The deck select button always shows the contents of the first deck, whatever deck the player picks. Also, when the party data is reset, the party list can get cleared even when it is the same list as the current party, so that party data is lost too. The button should show the deck the player actually selected, and a reset should leave the current party's data intact.

Right now, in both the setup path and the later refresh path, deck_list is looked up with a hard-coded key of 0. So whichever deck SelectNumber points to, the button fills its parameters from deck 0. The fix is to use SelectNumber as the key in both places, so the display follows the selection. Keying on SelectNumber means a number with no entry in deck_list leaves the parameter null, and the existing null check already handles that case.

The reset code clears party_list and sets it to null whenever it is non-null. If party_list is the very same object as party, Clear() also empties the party's data. So I skip the clear when the two refer to the same object. A test should select a deck other than the first and check that its parameters appear. It should also check that party is untouched after a reset when party_list aliases it.